Opening the template panel for a tile-set template that has no Phenom acquisition parameters fails as soon as the user edits a setting such as resolution, high voltage, averaging or brightness. The panel should accept and keep those edits without crashing.

In the template view model, six setters guard their writes with a null-conditional comparison, for example `AcquisitionParameters?.Resolution != value`. When `AcquisitionParameters` is null, the left side is null, so the comparison is true. The code then dereferences `AcquisitionParameters` and throws. Brightness, contrast and vacuum have no guard at all. They only check the validator before writing. I am adding an explicit `AcquisitionParameters != null` check to each condition. I am not changing what the getters return or wrapping the writes in try/catch, because the panel's own fields, such as `brightness`, should still update and raise property changed. Only the push into the parameters, and for Hdr the pixel format update, is skipped.

Hdr still sets `CurrentTileLayer.PixelFormat` inside its guarded block, so it stays consistent. The test builds a `TileSetTemplate` with null parameters. It then sets resolution, high voltage, averaging and brightness, and asserts that resolution and brightness read back the values that were set.